Vehicle panels are fetched from the server every time they are needed, unlike the rate matrices, which are cached. They should be cached per key the same way, with a failed fetch leaving nothing cached. Object mapping should also be ready as soon as the repository exists.

Today the repository's private constructor does nothing. Mapping therefore depends on something else calling InitializeMapping first, probably the new Startup, which the doc comment says sets the maps up "once". That means InitializeMapping must tolerate running both from the constructor and from Startup, and I still need to check that it does. For vehicle panels I will follow the rate-matrix pattern. The cache key is formatted with an id, the data is fetched through GetOrFetchObject, and the entry is invalidated when the fetch fails.

Unlike LoadRateMatriciesAsync, which uses a local success variable, the panel wrappers read an instance field that a failed fetch clears. Each wrapper therefore has to set it back to true before it fetches, or one failure would invalidate later fetches too. The Client property builds a signed-in client the way BuildApiClientAsync does, for calls that do not build and dispose their own. It blocks on that async call, so it needs to stay off the UI thread. Tests should pin down that a failed panel fetch leaves no cache entry, that a later successful fetch is still cached, and that mapping works straight after Current.